Queued listings are sometimes uploaded more than once when the periodic save-to-database timer fires. The save should finish before the next tick can start another one, so each queued item goes up exactly once. Also, clearing session data reports success even when deletion fails; the user should see the actual error instead.

OnTimerSaveToDb stops timerSaveToDb and calls SaveToMyObsaLin. Because that method is async void, the handler cannot wait for it, so control reaches the finally block right away. That block probably restarts the timer, so another tick can begin while the first upload of LstAddForKB1 is still in flight, and the same items get sent twice. I will make SaveToMyObsaLin return Task and make the handler async void so it can await it. The handler has to stay void to match the timer's event signature. The existing try/catch then covers failures from the awaited save. Any other callers of SaveToMyObsaLin still need a look, since they now get a Task back. The test should use a short timerSaveToDb interval, wait past a few ticks, and assert that the queued title appears exactly once in the upload.

Separately, the clear-data method's empty catch hides deletion errors and still shows DoneClearData. I will show the exception message with Warna.ShowMessageBox3 and return before the success message.